On the installer's finish screen, the "experience" button does nothing when clicked, and the installer stays open. After a successful install, clicking it should start the installed collaboration client and the model server, then close the installer. If only part of the product was installed, it should start only the programs that actually exist, so the user can begin working without hunting for shortcuts.

Right now the finish control's _btn_experience_Click handler is empty, and the class comment even says no code changes the text or buttons. The button is the natural last step of the flow, so the user expects it to launch the product. The product has two parts, the client at InstallInfo.Instance.XTClientExePath and the model server at XTModelServerExePath, and an install can succeed for one and fail for the other. The failure screen already separates a total failure from "client installed, server failed", so the finish path has to cope with partial installs. I'll check each executable with File.Exists and start only the ones present, rather than trusting install status flags. The file on disk is the real evidence.

Before launching, I call CommonUtils.KillRevitInstallPro, which probably stops a leftover helper process from the install. Then I start each program with Process.Start and exit with Environment.Exit(0) after a very short Thread.Sleep. The sleep gives the child processes a moment to spawn. Tests should check three cases: both executables present, only one present, and neither present, where nothing launches and the installer still exits.